The switch configuration command still depends on the external FreescaleHelper library to get its device model enum, reached through FE200_Switch.EDeviceType. The project should no longer need that helper library. The switch configuration should use the project's own EDeviceType for the Model property and for parsing and reporting the model, and behave exactly as it does today.

Right now the switch config command imports FreescaleHelper only for FE200_Switch.EDeviceType. That type is used in four places: the Model property, the cast when a Model attribute value is written, and the local variable declaration and the Enum.TryParse call in the MODEL response parser. Other files are also dropping FreescaleHelper and MagIfx.FreescaleHelper imports, so this is part of cutting that dependency across the whole project. I'll remove the using and point all four sites at a plain EDeviceType. I still need to check which namespace that type resolves from and make sure its integer values match the old enum. Otherwise the int cast in OutputText and the numeric strings that TryParse accepts would quietly mean different models.

The parse comment still holds. TryParse accepts any integer, and a number with no matching member is stored as that raw value. Only a non-numeric, unknown name raises the "Unknown model" SerialException. Anyone who reads or sets Model elsewhere has to change to the same type. A test should pin down a few things: a known name round-trips through parsing, a numeric string gives the same integer back, the setter writes ((int) Model) into OutputText, and an unknown name sets Exception.